The level-select script uses vague local names that make it hard to follow. A value read from the saved "levels" preference is called `temp` in three places. The bounds of the "bg" object are called `cameraMin`, `cameraMax` and `cameraBounds`, even though they come from a background renderer and not from the camera. The touch handling also computes a swipe vector that nothing ever reads. I want the names to say what each value actually holds and the dead local gone, with no change in behaviour. Sibling scripts are getting the same kind of naming cleanup.

Today `Awake`, `BackClicked` and `UpdateLevelPageSelection` each read `PlayerPrefs.GetInt("levels")` into a local named `temp`. Each divides it by 20 to get a page and clamps that page to 4. The comments already explain this as the saved level count: 20 levels per page, so 45 opens on page 2. Renaming `temp` to `savedLevels` lets the code carry that meaning instead of relying on the comment. In `UpdateLevelPageSelection` a local `page` shadows the field, and the comment there says so on purpose. I leave that shadowing exactly as it is and only rename the source value.

In the method that lays out the 100 buttons, the min and max come from `GameObject.Find("bg").renderer.bounds`. Calling them camera values misleads anyone who later tries to tie the layout to the actual camera. I use `bgMin`, `bgMax` and `bgSize` for them. The starting x stays at 0.28 of the width from the left edge, and the starting y stays at 0.28 of the height down from the top. The arithmetic is unchanged; only the names differ.

In the touch-end handling, `Vector2 swipe = touchEndPos - touchStartPos` is a local that nothing reads. It is scoped to that block, so the swipe logic further down probably computes its own difference, but I should check that before deleting it. The assignments to `touchEndPos` stay, because that field is probably used elsewhere. Deleting the unused local does not remove a compiler warning, since the value assigned to it is not a constant.

The rest of the file does not need to change, since every renamed identifier is local to its method. The related renames in `Menu` and `FadeIN` are separate and independent. Because nothing should behave differently, a test is about making sure nothing regressed. With saved "levels" set to 0, 45 and something like 100, the opening page and the page after Back should be 0, 2 and the clamped 4. The page indicator should match those values, and the button positions should be identical to what they were before.